The enemy update code is hard to read and tune. The abduction message's rise speed, how long it stays on screen, and how far above the UFO it appears are bare numbers repeated across the single- and double-abduction paths, so changing one risks missing another. Throwaway copies of the UFO bounding box, a variable called `newPosition1`, and expressions like `+ -1` add noise. Some names elsewhere are also attached to values they don't describe. I want this cleaned up so each tuning value has one clear meaning, with gameplay behaving exactly as it does today.

Today the abduction message logic uses literals directly. The countdown branch moves `abductionPosition` up by `Program.ElapsedTime * 50`. Both abduction paths set `displayAbductionTimer = 1` and place the message at `currentUFO.Position.Y - 50`. The double-abduction path also uses `- 50` to work out where its particles start. Both 50s and the 1 control one feature, the "abducted" message that rises and fades, but nothing in the code says so. Someone tuning the message would have to track down each copy, including the one hidden inside the particle start position.

I'll give each value a name that says what it is for: a speed for the rise, an initial display time for the timer, and a vertical offset for the spawn point. The speed and the offset are both 50 now, but they mean different things, so they get separate names instead of one shared "50" constant. Their declarations need the current values (50, 1 and 50) so nothing moves. I still need to check where the class keeps its other constants and put these next to them. The particle start in the double-abduction path has to use the offset name too, because it is meant to line up with the message.

The rest of this file is small readability work. The two places that copy `currentUFO.BoundingBox` into `UFORect` and `UFORect1` just to call `Intersects` can call it on the property directly. The crouch-near and near-UFO rectangles keep their current sizes. In the bird/flying branch, `newPosition1` becomes `newPosition`, since nothing else with that name conflicts in that scope. I have to rename every use consistently, including the recompute after `CurrentDirection *= -1` and the rectangle passed to `CheckLevelCollission`. `this.Speed.X + -1` becomes `this.Speed.X - 1` in both direction branches. The arithmetic is identical. Whether the second branch should adjust in that direction is a separate question, and I won't change it here.

The same pass touches a few other files. Some constants there are named for one thing but used for another: `TANK_Y_OFFSET` for a 50-point health hit and a y offset, `DUCK_HEIGHT` for a 1000 knockback force, and `INITIAL_CHANGE_DIRECTION_TIME` compared against a camera zoom of 1.25f. `INITIAL_IN_BEAM_FRAME_TIME` is also used for a walking timer. Those go back to plain literals rather than borrow a wrong name. Timers that do have a clear meaning (hit cooldown, voice cooldown, protecting timer, capture animation) get names. Redundant `Convert.ToInt32` on integer literals, a stray `;;`, the shadowing `EnemyRectangle` loop variable in `CheckLevelCollission`, and a local window width also get tidied.

The edge case to watch is name shadowing and scope. `newPosition` must not clash with an outer variable in the same method. I still need to check that before renaming, because a clash would either fail to compile or, worse, quietly reuse another value. I also need to make sure each new constant is declared once with the exact current value and type. The timer is compared against 0 and decremented by a float, so its type has to match what `displayAbductionTimer` already uses.

Since nothing is meant to change in behaviour, a test should hold the old behaviour fixed. After an abduction the timer starts at one second, the message spawns 50 units above the UFO and rises 50 units per second until the timer runs out, and the double-abduction particles start at the same point as before. Ducking and walking should switch at the same rectangle overlaps. The flying enemy should move, bounce off the UFO and reverse at level collisions exactly as it does today.